Two things in the scripted UI driver mislead a test writer. First, "show" lists every text under the canvases, including rows that a scrolled list's frame has clipped out of view, so it reports things the player cannot see. Second, "wheel" only calls the scroll handler of the labelled element directly. It never moves the pointer there and never touches the mouse position the game reads, so anything that reacts to the wheel through input, such as camera zoom, cannot be exercised. I want "show" to print only what is actually visible, and I want "wheel" to behave like a real wheel turn with the pointer over its target.

Right now Texts walks every active Component under each root canvas and skips only the two MessageHud message texts and any text that is empty. A list row that has scrolled outside its viewport is still active, so it gets listed. Unity hides such rows with a RectMask2D on the viewport, which clips drawing but leaves the objects enabled. That means the "active in hierarchy" filter that GetComponentsInChildren(false) gives me is not enough. I need a geometric check instead.

My plan is to walk up from each text's parent. If any ancestor carries a RectMask2D and the text's middle point lies outside that ancestor's rectangle, I treat the text as hidden. I compute the middle from GetWorldCorners as the average of corners 0 and 2, then test it with RectTransformUtility.RectangleContainsScreenPoint, passing no camera. That is probably correct for screen-space overlay canvases, but a camera-space canvas would need the camera, so I should confirm which canvases Roots yields. I am using the middle rather than requiring the whole rectangle to be inside, so that a row half cut off at the edge still counts as shown. A stricter full-containment test would make partly visible rows vanish from "show" and confuse scripts that click them. The cast to RectTransform is direct for mask owners, because RectMask2D requires one. For the text itself I use a conditional cast, so that an element without a RectTransform leaves the corners at zero rather than throwing.

For the wheel, Scroll currently finds the element, throws if it has no IScrollHandler, and calls OnScroll. I want it to go through Hover instead. Hover already sends the enter and exit events and sets over. After that I send the scroll to Handler<IScrollHandler>(over) if there is one. This also means that with no label the pointer rests on nothing. Hover will now also set Input.mousePosition to the middle of the target, or to (-1, -1) when there is none. That way the game's own wheel and hover logic sees the pointer where the script put it. This relies on Input.mousePosition being settable in this environment, which the input shim probably provides; I need to check that. I also lose the two ArgumentExceptions, so a label that does not scroll no longer fails loudly. That seems right for an element like the world view, where the wheel's effect comes through input rather than a handler.

The other parts follow from this. The command help in Program should say that "show" omits what a list's frame hides, and that "wheel" turns for a frame and reports camera distance. The Wheel helper in Program takes the world so it can report that distance.

For tests, I want one that scrolls a long list and checks that "show" lists only the rows inside the viewport, and that wheeling moves which rows appear. Another should wheel with no label over the world and check that the reported camera distance changes.